The 体检结果统计 screen cannot list the results checked between two dates, for one item or for every item, limited by the condition built in the condition dialog. Staff need this to review results over a period instead of one registration at a time.

The results class already builds its queries from a shared select plus an "and …" tail, as the barcode lookup of abnormal results does with `AbnormalResults`, but nothing filters by time. I append to `Results` a window on `v.modify_time` using `between`, so both ends are included. The form passes the start day and the end day plus one day minus a second. I rely on `modify_time` being the time a result was recorded. For the item, zero means all, so I use `(? = 0 or v.item_id = ?)` and bind `itemId` twice. This avoids building two SQL strings. The form's condition comes back already shaped as "and (...)" or as an empty string, so I append `sqlWhere` as it is and then sort by registration, department and item number.

The test helper that inserts check items never set `modify_time`, so it has to write that column too, using the check time. A test should pin down the following. Results on the boundary days are included. Results outside the window are left out. Item 0 returns every item, while a real id returns only that item. An empty condition adds no filter.